The damage list report filters entries by date, but it reads the from and to dates out of the date pickers' displayed text and assumes a dd/MM/yyyy layout. On a machine whose date display is set differently, the range comes out wrong: rows are missed or extra ones appear, and the report can fail outright. Picking a date range should return exactly the damage entries between those two days, whatever the Windows regional settings. The other date-range reports that share this habit should behave the same way.

Right now btnshow_Click in Damagelist builds fromdate and todate by cutting dtfromdate.Text and dttodate.Text at fixed positions. It takes characters 3–4 as the month, 0–1 as the day and 6–9 as the year, then glues them into a MM/dd/yyyy string. That string goes into the WHERE clause between # delimiters on DamageEntryDate. This only works if the picker shows dd/MM/yyyy. Under any other short-date format the pieces land in the wrong slots or the Substring calls throw. Days of 12 or less are the worst case, because a swapped day and month still parse and quietly give the wrong range.

The method already collects a pars list and uses ? placeholders for the office, product and other filters. The cleanest fix is to do the same for the dates: put ? in the WHERE clause and add dtfromdate.Value.Date and dttodate.Value.Date to pars. Then the provider gets real Date values and no text is ever parsed. I take .Date so any time-of-day on the picker is dropped and the comparison uses whole days, as the old literals did. The placeholders are positional, so the two date parameters must be added before the CompanyID and MainProductID ones; the date clause comes first in the string, so adding them right there keeps the order right. Once that is done, fromdate and todate are no longer needed and their declarations can go.

The same pattern probably needs the same treatment in DailyReport, PurchaseLedger, PurchaseReport, StockReport and ProfitLossStatement. DailyReport's addrow will need to take the date and pass it on to load_datatable. For a test, I would set a short-date format other than dd/MM/yyyy and pick a range whose edges have a day of 12 or less. I would check that only entries inside the range appear, that entries on both end dates are included, and that the office and product filters still apply correctly on top.